In EmpVisit's method that builds the list of display strings, the local names patData and aideData are misleading. They hold the time plus the optional employee name, and that text with the shift interval appended. The names should describe the contents, matching the other visit types, so the code reads consistently.

The method formats the shift length as time. The first variable holds time and " - ", plus the employee's FullName when byclient is set and EmployeeId is nonzero. The second appends "<", Shift.IntervalInfo (empty when Shift is null) and ">". It returns time, then the first, then the second. The names patData and aideData suggest patient and aide data, but neither holds that. The SELRABEXVisit variant is getting the same cleanup, with names for the same two kinds of string, so I use those names here too: named and withInterval. That lets the IVisit implementations read alike.

This is a pure rename. The order, the null handling and the string contents stay exactly as they are, so nothing outside the method changes. I'm not extracting a shared helper because the two classes differ: SELRABEXVisit also appends client names and an address. A test should confirm that the three returned strings are unchanged for byclient true and false, and with a null Shift.